The social test suite only checks world chat. Private chat between friends, finding a role by name and sending a friend request, looking at a friend's details, mail sent from one role to another (read, claim items, delete), the server-wide notice for gaining an orange skill card, and changing the head icon have no end-to-end coverage. The world-chat tests also assume the chat panel opens on the world tab, and a daily sign-in prompt can get in the way after login. These flows should be exercised through the real UI and server so that regressions show up.

Today EnterMain creates the roles on a first login. If there is an other role, it logs in and the app is ended. Then the player logs in, and the seed step edits both roles in the data file: it names them, marks the three first-run guides complete, and runs kSeed. The two world-chat tests then click Button_Chat and type straight into the input. The new flows add more popups and tabs, so this setup is not enough.

The first gap is the daily sign-in. A fresh role has not signed in today, so a sign-in prompt can probably cover the main menu and swallow clicks meant for Button_Chat, Button_Friend or Button_Email. I want to pre-mark every entry of JiangHuInfo.RoleJiangHuInfo.SignInDayList as true during seeding. This matches how the guides are already marked done, and it is simpler than dismissing the prompt through the UI in every test. I also update the EnterMain summary to say that today's sign-in is marked done. I set every day rather than working out which index is today. That may over-mark past days, but the tests do not care about them. The second gap is that the chat panel may not open on the world tab, so both world-chat tests should click Button_World before typing. Otherwise the message goes to whichever channel is active.

The other role's first login is followed only by EndApp. I want StopServers there as well, so the other role's state is written to the store before the player's login and the seeding. Otherwise the seed may edit a file the server later overwrites. This still needs a check against how m_kGame persists roles.

The waits now depend on server pushes, so a failed WaitFor should say what actually arrived. I will add the IDs still in m_kReceived to the "no" message. That is cheap and makes wrong-message-ID failures obvious.

The new tests should each pin one observable outcome. For private chat, the friend sends first, and the player sees the friend's name in the Button_Friend list and the text under Button_PrivateChat. The player's reply shows masked as "你好**" both locally and in the friend's notify, with the sender ID checked. After the servers stop, the player's unread count for the friend is 0 and the friend's count for the player is 1. For friends, a plain search lists recommended roles. A refined search for an unknown name shows "没有找到该玩家", and one for the real name finds it. The add request arrives as PcotAddFriend, the agree reply makes the role appear in the friends list, and its details open in UIPlayerInformation. For mail, a gold reward of 100 from a role seeded with 500 gold is claimed, Text_Gold rises by exactly 100, and deleting the mail removes it from the list.

The orange-card test picks the first orange-quality skill that is not a wood card from Config_Skill. It seeds a backstage mail with BcGetSkillCard, claims all, and expects UICommon_AllSeverMessage to contain the role name and the bracketed card name. If the config has no such card, kCard stays null and the seeding step fails, which is acceptable as a config signal. The head-icon test seeds an owned icon, opens UIPlayerInformation via Button_HeadFrame and gets as far as UIChangeInformation. Checking the actual switch of icon still needs to be done once I know the panel's layout.